Adding an extra-data object to a record that has no extra data yet does nothing: the record's empty or null text comes back unchanged, so the object is silently lost. The first object added should start a new collection, the same way later objects join an existing one, so records can get extra data from scratch.

Today `AddObjectToCollection` returns `datosExtraDestino` as-is when it is null or empty, and also when the new object is null. The first case is the problem. A fresh record has nothing stored, so calling this to set, say, a `TerceroFiscales` object gives back null, and the caller saves nothing. The nearby comment even says an object is never added to an empty collection here, which is the behaviour I want gone.

I keep the early return for a null object. For empty or null target text, I start from a new empty `List<DatosExtra>` instead of calling `GetObjectsFromJSON`, since that is probably meant for stored JSON and not blank input. The rest stays as it is: replace by type, then serialize. The test in the core helpers tests covers the case. It adds a `TerceroFiscales` with `AgenteRetenedorIca` set to true to a null target, then checks with `FindObject` that the object comes back from the resulting text.